At startup the tool opens no data set, and the screens have no shared place to get the data being edited. The USA initial image, held inside the program, should be loaded and made available to every screen before the main window appears.

Today the utility class offers no way to hold the DataManager being edited, and no way to reach the initial images kept as embedded resources. Startup goes straight into the main window, so each form would have to build or pass its own data. I want one static holder with a getter and a setter on the utility class, because that class is already the shared helper. I also want a method that opens the resource stream for a destination. It returns null when the resource is missing, which is just what GetManifestResourceStream returns. The initial image is one per destination, shared by every model. So the model parameter is kept for the callers, but it does not pick a resource.

Startup builds a DataManager, copies the USA image in with SetMemory, calls CheckMemory so that CurrentModel gets set, sets the destination, and stores the result. The startup code reads the stream with no null check and assumes one Read fills the whole buffer. Both need a look. A test should show that the resource loads with the full MemoryMapSize and that the getter returns the instance stored.